Two problems in the social and achievements handling. First, making four of a kind unlocks the five-of-a-kind achievement, because both hands point to the same achievement ID, so four of a kind never earns its own award. Second, leaving with the Android back key takes the player to the menu but leaves the ad banner on screen. The banner should go away no matter how the player reaches the menu.

The achievement map links each `achieve_hash` value to a Play Games achievement ID. `FIVE_OF_KIND` and `FOUR_OF_KIND` both map to "ACHIEVEMENT_ID_03". That looks like a copy-paste slip, so a four of a kind reports progress on the five-of-a-kind achievement. Four of a kind has its own achievement, "ACHIEVEMENT_ID_14", and the fix is to point that entry there. I'd rather fix the table than add a special case where achievements get reported. A test should play S7 C7 D7 H7 S2, open Achievements, and expect ACHIEVEMENT_ID_14 at 100%.

For the back key, the Escape handler in Update (Android only) finds "Camera Target Menu" and tweens the camera's position and scale toward it. It never calls `DestroyAd()`. So the "Ad Banner(Clone)" stays up, while the Menu button path apparently does remove it. The game-end test only checks the banner when `way == "Menu"`. I'll call `DestroyAd()` at the top of that handler before the camera moves. Then the test can assert that the banner is gone for every exit path. One edge case needs a look: `Input.GetKey` stays true on every frame the key is held, so `DestroyAd` may run several times. I should check that it copes when the banner is already gone.